In the Level 19 main frame puzzle, unscrewing the four screws quickly in a row goes wrong. If the screwdriver is moved onto the next screw before the previous one has finished fading out, that earlier screw never disappears. Instead the newly hovered screw gets hidden, and the sparkle effect plays in the wrong place. Each screw should vanish, and show its effect, exactly where it was unscrewed, however fast the player moves.

The hover handler in MainFrameController runs a chain of tweens. It first moves the screwdriver to the screw, then slides the screw out, then fades its Image, and finally deactivates the slot. Each stage reads tool.currentCollider again from inside its callback. The trouble is the timing. Drag and the tool are re-enabled, and BackPosition is called, before the 0.5s fade finishes. So the player can hover the next screw and change currentCollider while the fade is still running. The fade's OnComplete then calls SetActive(false) on the wrong slot and leaves the first screw visible. The particle position is read from currentCollider inside the slide-out callback, so it can likely go wrong the same way. The fix is to capture currentCollider.transform once, as a local slot, when the hover starts, and use it in every callback. I prefer this to delaying the tool re-enable until the fade ends, because that would make the interaction feel slower.

The Level19 test should reproduce the overlap. Each hover waits less than the full animation, so the next hover starts during the fade. Then an extra run lets the last fade finish, and the test asserts that all four screws are inactive.